The job tests verify what the game persists by reading the "player" file in the save folder as plain JSON text and parsing it with JsonUtility. That ties the tests to one particular on-disk encoding, so they break or give misleading results as soon as the save format differs from raw JSON. The tests should check the saved player data the same way the game loads it. The assertions about upgrade levels and store credit after first launch, upgrades, and game over should stay the same. The first-launch check should also cover the weapon and boot levels.

Today several tests in JobTests call File.ReadAllText on Path.Combine(folder, "player") and pass the text to JsonUtility.FromJson<PlayerData>. This happens in the new-save test, in the upgrade test that checks levels 2/2/2 and zero credit, and in the game-over test that expects 50 credit. Each test assumes the file is plain JSON. If the game writes it some other way, the tests are checking an assumption, not the real round trip. I should confirm how SaveSystem writes the file, but the safer stance is that only the game's own loader defines what counts as a valid save.

So I'll read the data through SaveSystem.LoadPlayer() wherever a test inspects persisted state. That keeps the tests in line with whatever the save system does. Another option is to duplicate the decoding logic in the tests, but that would drift from production code. In the first test I'll also widen the initial check to compare hpRegen, weaponLVL, bootSpeed and currentStoreCredit together against 1, 1, 1, 0, the same shape the upgrade test uses, rather than asserting only hpRegen and credit. The `save` path variable is still needed, because that test asserts with File.Exists that the file is absent after the 59.7-second wait, before the extra 0.4 seconds. Only the content read switches to the loader.

One edge case: LoadPlayer presumably reads from the same folder the test harness points the game at. I need to check that SaveSystem resolves its path the same way the tests' `folder` does. Otherwise the tests would read a different file. If LoadPlayer returns null or logs when the file is missing, that is fine here, because every call comes after the file is known to exist. No production code changes. The tests should pin the exact values already expected: the defaults, the 12345 credit from the save launch, the 2/2/2/0 after upgrades, and the 50 after game over.